The optional parameter names on the shared helpers are inconsistent and vague. Tools.TryPopPage takes `sender`, logging takes `error` and `message`, and the service-call helper takes `toastMsg`/`errorMsg`/`errorAction`. The names should say what each argument is for, so that named-argument call sites read clearly and match each other.

In the menu view model, OpenNewHomePage calls the service-load helper with named arguments. `toastMsg` holds the loading text key "L_Loading_policy", `errorMsg` holds "L_Error_Load_policy", `sender` holds the calling method's name, and `errorAction` holds a plain log string, "Unable to load policy.". That last name is misleading because the value is text, not an action. Tools.TryPopPage also takes `sender` for the caller name. Once the helper signatures are renamed to `loading`, `error`, `parentMethod` and `logMsg`, and TryPopPage uses `caller`, these named call sites stop compiling and have to follow.

I keep named arguments rather than switching to positional ones. The login view model already passes this helper positionally, and named arguments guard against silently swapping the two string keys. Every other caller needs the same renames. AddPolicy moves to `successAction` and `caller`. Logging calls move from `error`/`message` to `ex`/`msg`. DisplayAlertError moves to `ex`/`logMsg`. Behaviour should not change. A build is the main check, plus a smoke test that loading a policy still pops the page and shows the same messages.